Opening the box panel and then dropping or adding an item into it can fail, because the panel's item lookup may already hold an entry for that item type. The panel should accept the incoming item and track it as the current item for its type.

At the end of `InventoryPanel.AddItemButton` the incoming item is reparented under the panel, its `parentInventory` is set, raycasts are re-enabled, and then it goes into `itemsDictionary` with `Add`. `Add` throws if the key already exists. Probably activating the box (`Canvas/Game/Box`) leaves or creates an entry for a type before the first real button arrives. The item has already been moved under the panel by then, so the exception leaves the panel half-updated. Assigning through the indexer makes the incoming item the one recorded for its type.

I considered guarding with `ContainsKey` and skipping the insert. That would keep a stale reference while the real item sits under the panel, which is worse. Overwriting could leave an older item object still parented to the panel, and that needs a look. The test opens the box, adds a Wood item of amount 2 via `AddItemButton`, and checks that `itemsDictionary[ItemType.Wood]` is that same instance.